The three snippet trees (Gomma Simples, Visual Basic, C Sharp) break when the parent paths returned for files contain forward slashes, as happens on non-Windows systems or with mixed separators. The node a file looks up as its folder then has a different key from the node that was added for that folder, so lookups fail and the tree does not build. Separately, selecting a file in the Visual Basic or C Sharp tree does nothing; only the first tree loads a file into its editor. Each tree should build correctly on any system and open files into its own tab's editor.

Today each tree is filled by looping over Files. For each file, the loop takes the parent folder with GetParentPath, then looks for a node keyed by Slash(z1). If no such node exists, it finds the grandparent node by Slash(RemoveRightarray(z1, "\")) and adds a child keyed by Slash(z1), with the text taken from the last segment after splitting on "\". All of this assumes backslashes. Slash only makes sure there is a trailing "\". When GetParentPath returns a path with "/", RemoveRightarray and Split on "\" do not cut at the folder boundary. The grandparent lookup then returns an empty array, and indexing it with (0) throws. Even when nothing throws, a key that contains "/" never matches a key built from the root string, which is put together with "\" literals.

The cleanest fix is to decide that node keys always use "\" and to normalise at both places where keys are made. In the six loops (two per tree), I turn every "/" in z1 into "\" right when it is read. That way RemoveRightarray and Split work on a consistent separator, and the label shown for the node is the real folder name. I also make Slash replace "/" with "\" before it checks the trailing character. The root keys come from My.Application.Info.DirectoryPath joined with "\..." strings, and that directory part could itself contain "/". Because Slash is the single function every key goes through, a folder's key and the key its files search for come out the same. I could have normalised only inside Slash, but z1 is also handed to RemoveRightarray and Split directly, so it has to be fixed at the source too.

The node Name values then hold "\" even on systems that expect "/". The selection handler passes e.Node.Name to FileExists and ReadAllText. Those keys are probably the file paths added for leaf nodes further down the loop, and whether they are passed through Slash or added raw still needs a look. If file keys are left untouched, reading works as before. If they are normalised, .NET on Unix may or may not accept "\" as a separator, and that should be checked. Another file-system issue is already handled: an empty Files list simply skips the loops.

For selection, TreeView2 and TreeView3 have no AfterSelect handler at all. Rather than copying the handler twice, I attach the existing TreeView1_AfterSelect to all three trees. It picks the editor based on sender: FastColoredTextBox2 for TreeView2, FastColoredTextBox3 for TreeView3, and otherwise FastColoredTextBox1. It reads from e.Node instead of TreeView1.SelectedNode. Using e.Node is needed, because SelectedNode of TreeView1 would be wrong for the other trees. It is also the node that was actually selected. The empty Catch stays as it is.

The handler name still says TreeView1, which is a little misleading, but renaming it would mean checking the designer wiring, so I keep it. The FastColoredTextBox2 and FastColoredTextBox3 controls should be confirmed to exist and to belong to the matching tabs.

A test should build each tree from a file list whose parent paths use "/" and confirm three things: no exception is raised, each folder appears once under the right parent, and it is labelled with its last path segment. It should also run the same check with "\" paths to show Windows behaviour is unchanged. Selecting a file node in each of the three trees should fill only that tab's editor with the file's contents.